The long switch in CMsgFactory that routes eServerPrivate messages to handlers has no structure, so it is hard to find where a new message case belongs. I want labelled groupings by game area, so later additions land in a consistent, findable place, without changing any dispatch behaviour.

The switch in CMsgFactory maps each eServerPrivate message id to a handler call. For example, MSG_MBC_ACK_FACEBOOK_INFO goes to act.ShareInfo, MSG_MBC_ACK_FACEBOOK_BONUS to act.ShareBonus, and MSG_MBC_ACK_UPDATE_FACEBOOK to act.ShareClick. As the case list grows, nothing shows which feature area a case belongs to. I want a fixed set of section markers: main and common UI, stages and battle, other dungeons, arena and ranking, character growth, pets, shop/chest/recharge/VIP, activities/tasks/mail, social, and SDK callbacks.

I add them as comment-only headers at the end of the switch, after the Facebook share cases. I don't reorder existing cases. Moving them would create a large, noisy change, even though no C# case can rely on fall-through or on its position. Comments compile to nothing, so dispatch stays exactly the same. No test is needed beyond confirming the file still builds. Regrouping the existing cases under these headers can come later and should be checked case by case.